The hot update and asset downloads have no tests that exercise real HTTP against a local server. New tests for them need the same wait-for-frames helper the connection tests already use. Without shared access they would have to duplicate it.

In ConnectionTests, a private static RunUntil calls Player.Frame and sleeps 1 ms in a loop until its predicate holds. It fails with "timed out" once a Stopwatch passes 5000 ms. That wall-clock wait exists because the socket is real. The new AssetsTests has the same need, since its HTTPLoader sends its events from a Runner's Update on the main thread and runs HTTP requests against a local HttpListener. Copying the loop into that class would leave two copies to keep in step.

Both test classes already derive from EngineTest, so I am moving RunUntil there as a protected static method and rewording its summary to cover sockets and HTTP. The System.Diagnostics using moves with it, and EngineTest also needs System.Threading for Thread.Sleep. ConnectionTests still needs its other usings for its own code. Its calls should resolve to the inherited method unchanged. The 5 s bound and the 1 ms sleep stay exactly as they are.